The codebase's naming convention uses an "m" prefix for member fields. Some private string constants break that rule: the prefab paths in tGame and the medal sprite names in menuLevelComplete carry the "m" prefix. A reader cannot tell them apart from mutable instance state such as mInstance or mGoalsAchieved. These constants should be named so they are clearly constants and distinct from fields. Runtime behaviour and every resource path or sprite name must stay exactly the same.

In tGame, the two private const strings that hold the game prefab path and the UI root prefab path are named mGamePrefabPath and mUiRootPrefabPath. They sit next to real member fields like mInstance. The Instance getter uses them to load and instantiate the prefabs with Resources.Load, and they also appear in the exception messages when instantiation fails. The "m" prefix suggests they are mutable members, which they are not. I want a distinct "c" prefix for constants, so I am renaming them to cGamePrefabPath and cUiRootPrefabPath. The string values "Prefabs/_Game" and "Prefabs/Menus/UiRoot" stay untouched, so what gets loaded does not change.

The same convention applies in menuLevelComplete, where the medal sprite-name constants get the same rename. Because these are private consts, every reference sits inside its own class. The compiler will flag any use I miss, so there is no risk of silently changing behaviour. I still need to update each usage: the Resources.Load calls and both exception strings in tGame, and the sprite comparisons and assignments in menuLevelComplete. Other files may have similar m-prefixed constants; they probably deserve the same treatment later, but that still needs a look. No new test is really needed. A build plus the existing startup path, which loads _Game and UiRoot, is enough to confirm the paths resolve as before.